This part of the Module7 partial class is noisy to read. Almost every call to another Module7 member is written with a redundant `Module7.` prefix, even though the code already lives inside that class. One pointer cast is also spaced differently from the house style. Around waypoint attributes, path starting, path extension, front-axle dragging, drive sub-command dispatch and numeric prompts, this clutter hides the actual logic and makes review harder. The file should read cleanly and match the other parts of the partial class being tidied the same way, with no change in behaviour at all.

Every helper this file calls is a static member of Module7, and the file is itself part of `internal unsafe partial class Module7`. Writing `Module7.CopyString`, `Module7.VectorEnd`, `Module7.ArcVectorEnd`, `Module7.AppendPathPoint`, `Module7.modAngle`, `Module7.DragDrive` and the rest fully qualified adds nothing. The compiler already binds the simple names to the same members. The prefixes just stretch lines like the arc computation and the `AppendLListItem(&Module7.CurrentDrawingSettingsPtr()->Paths, ...)` call until the geometry is hard to follow. I want the plain member names throughout.

The main thing to get right is that dropping the qualifier cannot change which method binds. Simple-name lookup inside the class finds the class's own members once no local or parameter of that name is in scope, so the calls resolve as before. I still need to check a few places by eye. No local or parameter in these methods may share a name with a callee. `Path` is a parameter, but it is only ever used as an argument, never called, and `path` is a local that is also only passed along. Nothing else in scope may be named `GetString`, `StartPath` or `RunScript`. `CurrentDrawingSettingsPtr()` keeps its address-of and member access unchanged. Only the prefix goes.

While I'm here I'll normalise the cast in the `long` overload of `SetWaypointAttribute` to `(char*)value`, with no space. That overload still just reinterprets the value as a `char*` and forwards to the string version, so its behaviour is untouched. There are other casts in the file, such as `(int) next` in the sub-command loop. I'll leave those as they are rather than turn a cleanup into a formatting sweep. The point is readability, not rewriting every cast.

The other parts of the partial class are being tidied in the same spirit. Their redundant `Module7.` prefixes go, pointless `(void*)` casts on arguments that are already pointers are dropped, and the bare errno values 22 and 34 get named equivalents. That keeps the style consistent across the partial files. It also means this file shouldn't be the odd one out. A plain cosmetic edit is better than something more structural, such as a `using static` or moving helpers. Those would touch far more code for the same readability gain.

I can't change behaviour, so the control flow stays identical. `AskForNumbers` still returns -1 when `GetStringInput` reports `RTCAN`, 0 when the status isn't `RTNORM` or the reply is empty, and 1 after `ReadReplyNumbers` fills the values. The path starter still requires exactly three numbers and converts the third with `WCB2R` before calling `StartPath`. The drag routine still needs two. The straight/arc split in the extension code still depends on whether `steer` is exactly zero, and `clockwise` still follows from `steer < 0`. The dispatcher still maps 1100, 1102, 1104 and 1112 to their drives and anything else to -1. It still appends a non-null path to the current drawing settings' `Paths`.

Verification is mostly a clean compile with no new warnings, plus existing tests passing unchanged. If coverage is thin, the useful tests to pin down are the three return values of `AskForNumbers` for a cancelled, an empty and a valid reply. I'd also pin the dispatcher's -1 for an unknown sub-command and the end point and heading produced by both the straight and the arc branches. Those tests would catch any accidental rebinding, even though I don't expect one.